The fixture setup in the PathSearch test builds the same full path, Path.Combine(root, file), twice on every iteration of the sample-file loop. This makes the loop harder to read. Compute it once and reuse it. The files on disk should stay exactly the same, so the test still checks the same thing.

The test creates a temporary tree under root and copies the build output into it. It then writes "x" into top.txt, a/one.png, a/b/two.png and .svn/entries. For each entry it calls Path.Combine(root, file) once to get the parent directory for Directory.CreateDirectory, and again for File.WriteAllText. I'll store that result in a local named target and use it in both calls.

This is a readability cleanup, and behaviour should not change. Path.Combine returns the same value both times, and the forward slashes in the relative names are handled exactly as before. Each file is still written only after its parent directory exists, so the nested a/b and the dot-prefixed .svn directories are still created. Nothing else in the file needs to change. The process start info and the existing assertions should keep passing unchanged, and that is the check that matters here.